The club join list stops after its first page. With more clubs on the server than one page holds, only the first 30 cells ever appear, and dragging the list to its end loads nothing more, so the remaining clubs cannot be reached. Dragging the view all the way to its end should bring in the next page, so that all 33 clubs in such a case end up listed.

The streaming data manager asks for the first page in Start, and its summary says the next page comes from FetchNextPage "as the player scrolls to the end". As far as I can tell nothing connects a drag to that call, so the grid keeps the first page for good. I will hook into DragPanel's onDragFinished when a DragPanel is set. Reacting once a drag ends is simpler than checking the position on every drag step, and it cannot ask for pages repeatedly in the middle of one gesture.

To find "the end", I take the grid's last child and add DragPanel.scrollOffset to its local position. I fetch only when the result is at or past where the first cell stood, meaning x <= 0 and y >= 0, which covers both horizontal and vertical layouts. If the grid is empty, there is no last cell and the position falls back to zero, so a drag still fetches. I expect FetchNextPage already refuses to go past a short final page, but I will confirm that. The summary comment needs rewording to describe this trigger.

The test seeds 33 clubs and waits for 30 cells. It then checks that a drag of 1000 leaves the count at 30, and that a drag of 5000 brings the count to 33.